The same ideas go by different names in the combat code. Mercenaries describe their own action state with the monster action enum, call themselves an attacker through one enum, and name their targets through another. Monsters, monster skills and damage calculation each use yet other class constants or enums for the same attacker, target and action values. Reading or changing the hit pipeline means knowing which of these agree, and a mismatch sends a hit to the wrong actor or misses a death check. I want one shared vocabulary for attacker kind, target kind and action state, used the same way everywhere.

Today the mercenary class compares its own nAction against values cast from MONSTER_ACTION (SKILL, DASH, STAND, DEAD). It tags itself as attacker with TARGET_ACTION_MERCE when it calls cMap.Set_SkillTarget, cMap.Set_TargetList and the cSkill setters (HolyBolt, Heavens, MagicKick, Gravity), and with cMonster.MonTargetCheck. It names the target side with TARGET_ACTOR values for monster, hero, battle character and summon. Every one of these is an int cast from an enum that belongs to some other concept. Meanwhile Monster uses HeroActor.HERO and MonAttackControl.ATTACKER_MON, MonSkill uses eAttacker and eHero, and damage calculation has its own enums. The receiving side of Set_TargetList and the skill-target slots sees only the int. So the only thing keeping this correct is that all these separate definitions happen to share numbers.

This is a naming problem, not a logic bug in one place. The fix is to have every caller draw attacker kind, target kind and action state from one shared set of constants, and to move the mercenary file over completely. One option is to keep the existing enums and cast them consistently. That leaves several sources of truth, and it keeps the mercenary's action state tied to the monster enum. Another option is to pick one existing class, such as MonAttackControl, as the owner. But then the hero, battle and mercenary code would depend on the monster's control class only for numbers. A neutral shared holder is cleaner. Monster and MonSkill are moving to it in the same pass.

In this file the work is mechanical, but I have to be exhaustive. It covers the action checks in the setup path and the per-frame update, where SKILL runs Merce_SkillTarget_Proc, DASH runs DashDelay_Proc, and sprite movement is skipped while dashing. It covers the STAND reset once nDashCount reaches 7, and the dash draw branch. It covers every attacker tag in the skill dispatch: earthquake (skill 16), the field skills 23, 26 and 27, holy bolt 32, heavens rain 38, magic kick 20 and gravity 25. It covers the four target-list helpers for monster, hero, battle character and summon. The logic and arguments stay the same; only where the numbers come from changes.

The summon check is the edge case I care most about. It currently rejects a summon whose nAction equals MONSTER_ACTION_DEAD, and it will compare against the shared die action instead. That only works if summons store that same die value. I need to check where summon nAction is set. The same applies to the mercenary's own action values. Anything that indexes sprites or tables by nAction probably assumes the old numbering, so the shared action constants must match it. Otherwise those readers have to switch in the same pass.

Literal numbers also remain elsewhere. MonSkill still passes a bare 1 for the hero target, and MathCalcu still tests pTarget.nAttacker == 1. Those only stay correct if the shared constants keep the old values. So I will keep the values as they are and treat converting the literals as follow-up work. Other callers of Set_TargetList, Set_SkillTarget and MonTargetCheck outside this file still need a look.

A test should pin down the following. A mercenary melee hit on a monster, a hero, a battle character and a summon each lands in the target list with the mercenary attacker kind and the right target kind. Earthquake and the field skills fill a skill-target slot tagged as a mercenary attack. A dying summon and a summon of the mercenary's own owner are never targeted. A dash returns the mercenary to standing once nDashCount reaches 7.